The card-type judge in CardTypeJudgeLogic still speaks the old localization API. It returns values of the localizeKey enum and asks LocManager for text through GetLocalizationString. The rest of the domino code is moving to the project's current names: the KEY enum and LocManager's GetText. This file needs to follow so the project builds as one piece. The win-type labels (six god, twin series, big series, small series) should keep resolving to the same text. A hand with no special type should still give an empty string.

JudgeCardsGenre resets its tables and checks the cards in a fixed order: is_six_god first, then is_shuang, is_big_series and is_small_series. It returns a localizeKey member for the first match, or KEY_NONE if nothing matches. The caller above compares the result with KEY_NONE and returns string.Empty in that case. Otherwise it fetches the text through LocManager's GetLocalizationString. Other files in this same move already call GetText with KEY members, for example KEY.KEY_GAME5_BUY_JACKPOT_TIPS_*. So the localizeKey and GetLocalizationString pair is probably going away, and this file would stop compiling once it does.

The fix is a rename only. The return type and every return value of JudgeCardsGenre become KEY members with the same KEY_ names. The KEY_NONE comparison in the caller follows, and the lookup uses GetText. The detection order and the empty-string path for KEY_NONE stay the same. I could keep a local alias or a mapping between the two enums, but the other call sites are switching to KEY directly, so doing the same keeps it uniform. I still need to check that KEY defines KEY_NONE and all four KEY_GAME5_WIN_TYPE_* members. I also need to find any other callers of JudgeCardsGenre that store its result as localizeKey. A test should check that each special hand maps to the right key and text, and that an ordinary hand yields an empty string.